The organization-name rule (starts with a letter or digit, then only letters, digits and hyphens) is written out twice, once in the path-splitting code and once in DeploymentHistory's argument check. The two copies can drift apart, so both should be held to one shared definition.

Right now ValidOrganization is a private static helper that runs the pattern "\A[A-Za-z0-9][A-Za-z0-9-]*\z". SplitPath uses it to vet the first path segment. Its summary says it matches what DeploymentHistory checks, and that is true only because DeploymentHistory repeats the same regex inline on args[1]. That comment is the only thing keeping the two in step. I want one source of truth, so I'm making ValidOrganization internal. DeploymentHistory can then call Program.ValidOrganization and drop its own Regex call and the System.Text.RegularExpressions using. I'm choosing internal over public because both callers sit in the same assembly. Once DeploymentHistory calls this helper directly, the cross-reference in the summary is no longer needed, so I'm removing it.

Behaviour shouldn't change. The other conditions in DeploymentHistory's check stay as they are, including the argument count, the whitespace and dot checks on args[2], and the integer parse. A test should confirm that both entry points still accept names like "a-1" and reject "-a", "" and names containing dots or underscores.